In the DB SU (slip and fall safety) questionnaire, two warning controls have no proper message. The warning beside "No" for the ramps' handrails question (P14_01) should say in Spanish "Compruebe los pasamanos de las rampas." The warning for the circulation-zone barriers' height question (P02_01) should switch to Galician like the other warnings, showing "Comprobe a altura das barreiras que delimitan zonas de circulación." when the user changes the language with the window open. Without this, users get an empty or untranslated warning, unlike the neighbouring questions that already work.

The UI test for the DB SU form already checks the `mensaxe` of several `controles.control_advertencia` instances. One assertion covers the Spanish texts of CAdvertencia_P01_01, CAdvertencia_P05_02 and CAdvertencia_P07_02. A later assertion switches to Galician through MenuItemFerramentasIdiomaGalego and checks CAdvertencia_P25_04, CAdvertencia_P19_02 and CAdvertencia_P07_02. The ramps' handrail warning (P14_01) and the circulation barriers' height warning (P02_01) are in neither list, so I can't trust that their text is set or that it follows a language change. Probably their message resources or their wiring to the localisation mechanism are missing in the form or resource files.

The fix belongs where the working warnings get their text. I'd give P14_01 and P02_01 the same resource-driven message the others use, with entries for both Spanish and Galician. Hard-coding a string on the control would make the Spanish check pass but fail the language switch. That is exactly the failure I want to rule out for P02_01. So the message should be set in both language resources and picked up by whatever refresh runs when the menu item is clicked. I still need to check how CAdvertencia_P07_02 is wired and copy that pattern.

Edge cases: the Spanish check runs after the form is opened and navigated to Panel_DB_SU_02. P14_01 lives on a different panel, so its message must be set even if its panel has not been shown yet. The Galician check runs on a reopened form (after Volver_abrir). So the text has to hold across close and reopen, and also after a live language change, not only at construction. The strings must match exactly, accents included. That means "Compruebe los pasamanos de las rampas." and "Comprobe a altura das barreiras que delimitan zonas de circulación.".

The work outside the test is the resource entries, and possibly designer properties, for the two warnings in both languages. I should also confirm that the Spanish text for P02_01 and the Galician text for P14_01 exist. The test won't cover those two directly, but a user would see them.

In the test, I extend both existing assertions rather than writing new test methods. The Spanish one gains CAdvertencia_P14_01 with its text. The Galician one gains CAdvertencia_P02_01 with its text. I also update the explanatory comments so they name the ramps' handrails and the circulation barriers' height. That pins down both the content of the messages and that P02_01 is retranslated while the window stays open.